In the wizard page's background file-add method, a local variable holding the project size from before the add is named `m_PrevProjectSize`. The `m_` prefix is meant for fields, so the name misleads readers into thinking it is shared state. It should be named like the other locals, with behaviour unchanged.

The method stores `fsTree.ProjectSize` in a local before starting the background add. After the batch it computes the progress delta as the current size minus that stored value and passes it to `ChangeProgress` through `ThreadHelper.ExecuteInMainDispatcher`. The value is a method-local captured by the thread and dispatcher lambdas, but the `m_` prefix reads like an instance field. That makes the capture look like shared mutable state and hides that each call takes its own snapshot. The other locals here, `message` and `caption`, use plain camelCase.

I'll rename it to `prevProjectSize` at its declaration and at its one use inside the dispatcher lambda. No field or parameter of that name needs to exist, and it probably shouldn't, because a field would be shared across overlapping calls. The closure captures the same variable either way, so behaviour is identical. No test is needed beyond the project building and the progress delta still reflecting only the added files.